The chat panel menu items and toggle commands decide whether a chat panel exists by reading a private field, not the public ChatPanel property the rest of the view model uses. Availability and both toggles should follow that same property so they never disagree with it.

IsChatPanelAvailable, ToggleChatPanel and ToggleChatPanelLocation each test _chatPanel for null. ChatPanel is the member the rest of the view model presents as the chat panel. If it is not a plain pass-through to that field, for example if it is assigned or resolved some other way, these three checks can report no panel when one exists, or the reverse. The menu would then hide or disable the chat entries, or a toggle would quietly return. I still need to look at how ChatPanel is defined and set to confirm which case applies.

The fix is to read ChatPanel in all three places, so availability and the toggles use the same source. I also want to check other readers of _chatPanel in this partial class. A test should assign a panel through ChatPanel and assert that IsChatPanelAvailable is true and that ToggleChatPanel flips IsChatPanelOpen. With no panel, both commands should do nothing.